The attribute keys in `Configs.Language` have names like `DquashiaishZeoxYZaCdmbd111`. These names say nothing about what each key does. In `DynamicAttrBuffer`, you cannot tell which branch reads HP, which writes shield, which is skipped, or which clears shield on removal without tracing the numbers by hand. The self-skill id in `Const` whose cooldown survives respawn has the same kind of opaque name. Each of these names should state its role, so the buffer logic and the respawn cooldown check can be read and reviewed directly. Every string value and all runtime behaviour must stay exactly as they are.

Right now `DynamicAttrBuffer` compares `propertyName` against a run of `Configs.Language` constants that differ only in a trailing number. In PVP it returns early for three of them. After that comes a read step. Four keys copy `owner.HP`, `Energy`, `Shield` or `Speed` into `generalValue`, one key returns immediately, and anything else logs an error prefixed with another key. The value is then scaled by `addPercent`. A write step follows, and it matches a different set of four keys, as the comment there already notes. On removal, one more key zeroes the shield. All of this is encoded in numbers like 111 or 118, so a reader has to keep a mental table to follow it.

The cause is purely naming, so I'll fix it with names. I'll give each constant a name that says what the branch does: `ReadHp`, `ReadEnergy`, `ReadShield`, `ReadSpeed`, `Ignored`, `UnknownPropertyLog`, `WriteHp`, `WriteEnergy`, `WriteShield`, `WriteSpeed` and `ClearShieldOnRemove`. I'll keep every string value ("111" through "122", minus 116) exactly as it is. `propertyName` is probably supplied as a string from configuration data, so the values are what actually matter at runtime.

I considered other approaches the code hints at: an enum, a dictionary from key to accessor, or folding each read/write pair into one key. Each of these would change which strings match or how they are parsed. That turns a readability change into a behaviour change. I'm deliberately not doing that here. Naming the read and write keys separately also makes their split obvious in the code, which should help anyone who later looks at that logic.

The same treatment applies to `Const.X9zaYeZvKE4`. It becomes `s_keepCooldownSkillID` with the same value. Its one use that I know of is in `Aircraft`, which skips resetting `m_selfSkillReadyTime` on respawn when the self skill has that id, so that comparison needs the new name. Because these are `const` strings, any leftover reference to an old name will fail to compile. I still need to search the whole project for other uses of the old `Language` names and of the old `Const` name, including any that are built dynamically or referenced from other assemblies. I'll also check that no two new names collide with existing members of `Language`.

Testing should confirm that nothing behaves differently. Each renamed constant must still hold its exact original string. A buffer driven by each key should read, scale and write the same owner fields as before. The PVP early return must still cover the same three keys. The ignored key must still return without logging, and an unknown key must still log with the same prefix. Removal must still zero the shield only for its key. Finally, a respawn with the kept-cooldown skill must leave `m_selfSkillReadyTime` untouched, while any other self skill still gets `Time.time + CD / 1000f`.